The workbench diagnostic code no longer compiles against the current shared APIs. The overwrite confirmation check uses a result type that no longer matches what the Yes/No prompt returns. The licence feature call passes its error argument the wrong way. The bare "Message" loop variable is ambiguous. The thumbnail layout is built without the view mode its constructor now expects. I want this file building again with the same behaviour: save only after an explicit Yes, hide and validate popup messages as before, and render the design thumbnail in design view.

Five spots in this file fail to build. When saving with an overwrite prompt, the code compares the dialog's Results to OverwritePromptResult.Yes. The other callers of OverwritePromptYesNo are being moved to the enum nested in the prompt, OverwritePromptYesNo.Overwrite.Yes, so I use that here too. The logic stays the same: a non-null dialog result and an explicit Yes are still both needed before the backup-and-overwrite path runs. LoadXML passes its FLEX_ERROR by ref, but the licensing call wants an out argument. I only change the argument modifier. The early return of null when the check fails stays as it is. The existing default initialisation becomes redundant but does no harm.

The two foreach loops over PopupMessages, one hiding every message and one in CheckMessageSets, name the element type as plain Message. That name now probably resolves to more than one type in scope, so I fully qualify it as EVRALIX.Workbench.PopupMessages.Message. The overlays code is doing the same. I'd rather qualify the type than drop a using that other parts of this file may need. I still need to check whether the collection's own name clashes with the namespace anywhere else.

The thumbnail renderer builds a DesignViewLayout with five arguments. The constructor now takes a view mode, and a thumbnail is a design-view rendering, so I pass DesignViewMode.DesignView. Testing should confirm that a saved design still produces a zoom-to-extents thumbnail. It should also check that declining the overwrite prompt leaves the file and any backup untouched, and that accepting it still writes the backup with the appended suffix.